The update-notes window (Form_gxsm) is taller than it needs to be. Its read-only notes text box takes up most of a large form, and the box also receives keyboard focus when the user tabs through the window. The window should be more compact, and tabbing should skip the notes box and move straight to the button.

Right now Form_gxsm has a ClientSize of 660×442. TextBox_gxsm is read-only, scrolls vertically and is 636×380. kryptonButton3 sits below it at (262, 405). I want a shorter window, so I'm cutting 120 pixels of height from the text box, leaving it 636×260. The button and the form's client height have to come up by the same 120, to (262, 285) and 660×322. That keeps the gap between the box and the button, and the margin below the button, exactly as they are now. The width does not change. I'm moving everything by one fixed amount rather than docking or anchoring the controls, because the form already uses absolute positions and this keeps the layout predictable. The box keeps its vertical scrollbar, so longer notes can still be read.

The text box is read-only, so there is no reason for it to take focus. I'll set TabStop to false on it. Tabbing then reaches kryptonButton3 right away. To check the result, open the form: the button should be fully visible and not clipped, and Tab should never land in the notes box.